The flow tests reach the fight scene but never check which fight-intro commentary clip JuegoPrincipalController chooses. If the clip ignored the language picked at start-up, or took the wrong clip for the mode, nothing would catch it. We want the story and local-versus tests to pin the chosen clip to the selected language, covering both Spanish and English.

Today IrAPelea always goes through AlMenu, which sends setIdioma with 1. Every fight test therefore runs in one language, and none of them reads comentarioPresentacion. The English clips in audiosPresentacionPelea_IN are never reached by a test. The shared helpers need an optional language argument. Its default of 1 keeps every existing caller unchanged. Only the test that wants language 2 passes it.

I'll make the story-defeat test enter the fight with language 2 and assert Assert.Same against audiosPresentacionPelea_IN[0]. The local-versus test stays on the default language and asserts audiosPresentacionPelea_ES[7]. Between them the two tests cover both arrays and two different modes. I use Assert.Same, not Equal, so the check is on the exact clip reference the controller picked, not on some equal-looking value. The specific indices, 0 for the first story fight and 7 for versus, are what I expect the controller to choose. I should confirm them against its selection logic before relying on them.